The debugger UI tests repeat the same plumbing. Two of them each declare a local lambda that peeks the state machine's command stack to find the current command. Two places click the script view's breakpoint gutter by invoking Control.OnMouseClick through reflection on the "bpIndicator" panel. The copies are identical, and the gutter click buries the intent of the test in reflection boilerplate. I want each test to read as what it does: wait until paused at a command, click the gutter at a height. The tests must behave exactly as before.

Right now the first debugger test builds a Func<ICommand> called current that returns driver.StateMachine.cmdStack.Peek() when the stack is non-empty and null otherwise. Its pausedAt lambda uses that to check that the current command is cmds[i] and that Sync(editor) is back to 0. The second test declares the same current lambda word for word. It uses it twice, once for the first pause at cmds[0] and once after Continue to confirm the stop at line34. The gutter click also appears twice. Once the test fetches the bpIndicator panel into a local named gutter first, and once it calls Find inline. Both times it gets the non-public OnMouseClick through reflection on typeof(Control) and invokes it with a left-button MouseEventArgs at x 5 and a computed y.

Nothing is broken. The cost is the duplication and the noise it adds. The reflection expression spans two long lines and hides the one value that matters, the y coordinate. The current lambda is the same in both tests, so the two copies could drift apart without anyone noticing. A nearby test file already follows the pattern I want: it is getting a small static ChooseFile helper to replace a repeated file-dialog lambda. Matching that style keeps the test project consistent.

I'll add two static helpers next to the existing Sync helper. Current(Driver) holds the null-safe peek. ClickGutter(CodeEditor, int y) does the reflective OnMouseClick on the editor's bpIndicator panel with the same button, click count, x and delta as today. I considered turning current into a shared field or making it an instance member. Neither fits, because the helpers take no state beyond their arguments, and Sync is already a static expression-bodied method. A static method that takes the driver is the simplest choice and matches the style around it. I keep pausedAt as a local lambda because it closes over cmds and editor and only the first test uses it. It will now call Current(driver) instead of the removed local.

I need to keep the y values exactly as they are. The first test passes Line * 16 + 4 for cmds[4]. The second reads GetPositionFromCharIndex on the scrolled RichTextBox and adds 4. ClickGutter has to take y verbatim and apply no offset or line math of its own, because the two callers compute y in different ways. Current must keep returning null on an empty stack, since Pump polls it while the driver may not have pushed anything yet. After the change the local gutter variable disappears from the first test. I should check that it was used only for this click. From what I can see it was.

The usings stay the same. The code still uses BindingFlags, MouseEventArgs and Panel, only now inside the helper. ClickGutter depends on the existing Find<T>, so it belongs in the same class. The Driver type name in the Current signature has to resolve to the type that driver actually has in these tests. I should confirm that against the declaration, because the local lambdas never spelled out the type.

No new test is needed. The change only restructures the code, so the proof is that both existing tests still pass unchanged. In the first, the breakpoint set from a gutter click beside $done's line must still pause at cmds[4]. In the second, the click after scrolling must still stop at line34 with sync back at 0. If either assertion starts failing, a coordinate or the target panel was changed by mistake.